The order-grouping form FRMPLN04 breaks when the company runs on the SQL-server system instead of AdminPAQ. On load it looks up the stock client code with AdminPAQ table and column names, so that lookup fails there. The "select all" checkbox and the header-state logic refer to a grid column named "checado" that the orders grid does not have, so ticking orders throws. Status messages are also passed as plain message-box styles rather than the message kinds the status-bar helper expects. The form should load, select orders and report status on both backends.

When the form loads, it reads the line-code range from configuration idents 28 and 29. It then gets CodStock by joining tblconfiguraciontk to MGW10002 on cidclien01 and reading CCODIGOC01. Those are AdminPAQ FoxPro names. On the SQL-server system the client table is admClientes, with CIDCLIENTEPROVEEDOR and CCODIGOCLIENTE, so the query fails right at startup. The data loading for this form and getSerie in CLSDocumento are already being split on OdbConnection.sTipoSistema. This lookup needs the same split. When sTipoSistema is not "AdminPAQ" I use the admClientes join on ident 25. Otherwise I keep the existing MGW10002 query exactly as it is, so AdminPAQ installations behave as before.

I could rewrite this through a parameterised helper, the way getSerie now does. But this query has no user-supplied value: the ident is a literal and the join is between two tables. So I stay with ICLSdevuelveDTS.DevuelveValor and keep the same argument shape, empty WHERE and "S" type, in both branches. The result is still trimmed the same way. One edge case: if ident 25 is missing or points to a client that does not exist in admClientes, the lookup probably returns an empty string, just as the AdminPAQ branch does. I am not adding new handling for that.

The select-all handler and SetCheckState index cells by the name "checado". The checkbox column in dgvPedidos is called "Agrega", so any lookup by the old name throws. I change every reference in both routines to "Agrega" and leave a short note on SetCheckState so nobody brings the old name back. The logic stays the same. The header checkbox only pushes its state to the rows when it is not Indeterminate. SetCheckState compares every row with row 0 and turns the header Indeterminate on the first difference. The guard that CurrentCell.RowIndex is greater than 0 also stays as it is.

The status messages are passed to ICLSLlenaControl.Mensaje with MsgBoxStyle.Information or MsgBoxStyle.Exclamation. The helper probably uses its own enumerations to pick the icon, so a MsgBoxStyle value either converts implicitly to the wrong member or does not compile under strict settings. Informational messages become CLSLlenaControl.msgIcono.INFORMACION. Warnings become CLSLlenaControl.TipoMensaje.MENSAJE_ADEVERTENCIA. That mixes two enumerations, which is odd, so I still need to check the Mensaje overloads and confirm that both values select the intended icon. The message texts themselves do not change.

Other places need work too. getDatos in the partial class has to get the SQL-table branch, with aliases matching the FoxPro names the rest of the form reads. getSerie needs the admConceptos path, since load calls getSerie("2"). The grouping routine writes a tooltip to cell 13 of a seven-column grid, which also breaks. I should also check the rest of this form for MGW table names or leftover "checado" references, and any other Mensaje calls still using MsgBoxStyle.

Tests, on both backends, should cover the following. Loading the form fills folio, serie and CodStock without an exception, and on SQL CodStock equals the CCODIGOCLIENTE of the client whose id is stored at ident 25. Ticking and unticking the header writes to the "Agrega" cells. A mixed selection turns the header Indeterminate. A success message shows the information icon and an error from the background worker shows the warning icon. On AdminPAQ, the CodStock value must stay the same as before.